The control's scrollbar field and template lookup use a lowercase "Scrollbar" alias for the WPF scroll bar type. It reads like a separate custom type and is inconsistent with the framework's real name. The code should refer to the framework type by its own name.

Right now the file declares a using alias that maps the name Scrollbar onto System.Windows.Controls.Primitives.ScrollBar. It uses that alias twice: for the scrollbar field and in the cast of GetTemplateChild("scrollbar") during template setup. The alias differs from the real type only by the casing of one letter, so a reader could easily assume there is a project-specific Scrollbar class. It also makes searching for ScrollBar usages miss the field and the cast in this file. Nothing about behaviour depends on the alias.

I'll drop the alias and write ScrollBar directly in both places. The template part name "scrollbar" is a string and stays as is. For the bare name to resolve, the file needs System.Windows.Controls.Primitives in scope. That import probably already sits among the usings at the top, but I still need to check, and add it if it is missing. No runtime behaviour changes, so a clean build is the real check. An existing test that applies the template and confirms the scrollbar part is found should still pass.